The FindByPK lookups that take a projection and an extraWhere filter reject filters on entity members that are not in the projection. For example, with projection "Cd_PRCal, Descrizione", a filter on DayType0 fails to parse. Callers need to filter on any column of the entity, whatever they choose to project, in both the object-returning and the reader-returning overloads.

Today FindByPK and FindByPK1 take the IQueryable from findByPK and wrap the projection in "new(...)" for a Dynamic LINQ Select. They apply that projection first and run Where(extraWhere) afterwards. So the filter is parsed against the anonymous projected type and can only name projected members. Without a projection it sees the whole entity. This makes extraWhere behave differently depending on an unrelated argument. Because the key filter leaves at most one row, filtering first and projecting second is cheap. It also lets extraWhere name any entity member.

I could expand the projection to include whatever extraWhere references. That would mean parsing the filter text, which is fragile. Swapping the two steps is simpler. I swap them in both overloads, and I rewrite the comment that describes the old order so it matches the new one. The same pattern exists in many generated entity files, which probably all need the same edit. One test should project two members and filter on a third, in both overloads. A second should check that a filter rejecting the row returns null, or an empty reader.